The in-app smoke test no longer matches the app. It reads the old WELVEZA_UPDATE_URL variable to decide whether to exercise the update check, while the app now uses the GABYEOUN name. It also calls the browser start routine with named arguments the routine no longer takes. The test should build and run against the current app.

The smoke routine starts the browser with `b.Start(offline: false, engineFirst: true)`, then waits up to 60 seconds for a canvas to appear. Later it runs `Updater.Check()` on a pool thread, but only when the `WELVEZA_UPDATE_URL` environment variable is set. The rest of the project has moved to the Gabyeoun name: the new test helpers set `GABYEOUN_NO_UPDATE` and refer to `GabyeounPDF.exe`. So the update branch here probably never runs under the new naming, and the `Start` call has to match the routine's present signature, which probably takes a single offline flag.

I'll pass `false` positionally to `Start`. I still need to check in `Start` that the engine-first order is no longer a separate choice, so dropping it loses nothing. I'll rename the variable the update step reads to `GABYEOUN_UPDATE_URL`. The update step should keep logging a failure rather than aborting the run. I should also look for anything else that still reads the old prefix. A test should confirm the update branch runs when `GABYEOUN_UPDATE_URL` is set and is skipped when it is not.